In the generated property tab, every property that is not yes_no appears as a dropdown offering only two placeholder choices, "Opción 1" and "Opción 2". Users cannot enter real values for properties such as dimensions. Those properties should instead show a free-entry field, so any value can be typed. Yes/no properties should keep their Sí/No list.

Right now the loop that writes the property-tab XML checks `propTypes` for each name. A yes_no type gets a List control with Sí/No items. Every other type also gets a List control, filled with two hardcoded items, "Opción 1" and "Opción 2". The comment explains that this happens because every control in the sheet is written as a List. So for numeric or free-text properties the user can only pick a meaningless placeholder. I could try to invent better default options, but no option set fits arbitrary values. A self-closing control with Type="TextBox" is the honest fit, and it needs no Item children. Label and PropName still pass through EscapeXml, so names with characters like < and > must stay escaped.

The test should change with it. Its name should mention the text box. It should stop expecting "Opción 1" and instead assert the exact TextBox element for an escaped name such as "Cota<1>". It should keep the checks on the Sí count and the escaped list items, so the yes_no path and the option lists are confirmed unaffected.